When a copy scene's order lists goods (a "Cargo" row) after its monsters, the goods never appear. This holds both when the monsters stand and fight and when they are killed at once, before the goods' turn. Designers expect every row in an order to come out, so the pickup is simply lost. Goods listed behind monsters should come in once with the order, whatever their position. The order should still end only when its real monsters are dead, and leaving the copy afterwards should still succeed. A test should cover both situations.

Each order is loaded into _battleSegmentMonsters. _currentSegmentMonsterTotalNum sums MonNum over the rows but skips "Cargo", which is right, because that total is what the order waits on before it ends. The trouble is that _currentAddMonsterNum, the count of things still to spawn, is copied from that same total when the scene starts. Goods are never counted as pending, so once the monsters ahead of them are out the counter probably hits zero and _currentIfAddMonster turns false. The cargo row behind them is never reached. If the player kills everything quickly, ActorDeath_bw closes the order, increments _currentBattleSceneOrder and clears _sceneStart, and the goods' row is dropped for good.

I'll keep two counts instead of folding goods into the monster total. Folding them in would make the order wait on goods as though they were kills. _currentAddMonsterNum will be summed over every row's MonNum while the segment loads and reset to zero along with the other counters. When a Cargo row spawns, its MonNum comes off that count and _currentIfAddMonster is recomputed. Monster rows probably decrement it already in their own spawn path, which I still need to check. At order end in ActorDeath_bw, I'll call RefeshBattleScene_bw for whatever is still pending before moving to the next order. That loop stops when the count reaches zero and is also capped at _battleSegmentMonsters.Count, so a row that fails to decrement cannot spin forever. The end condition itself stays as it is: GetCurrentMonsterCount_bw and JudgeCurrOrderHaveMonster, with goods not counted.

Tests will register a scene whose single order has monster rows followed by goods 201. In the first, c103 is killed by the player's first blow under auto-fight, and the goods should be present by the summary, with copy-out returning result 1. In the second, two c101 monsters stand. After walking in, both should be there and goods 201 should have come in exactly once, not twice. After a touch and a few frames, copy-out should still return 1.